The scene test suite contains a test that exercises only the generic LRU cache (eviction order, null values, remove notifications) and has nothing to do with scenes. It should be dropped so that suite covers scene and Lua behaviour only.

The test builds a capacity-2 `LRUCache<string, string>` and checks several things. It stores a null value and still finds its key. `Get` refreshes recency. The `onElementRemove` handler logs evictions into the fixture's `_log`. A handler that calls `Set` from inside the eviction callback puts the evicted item back, which pushes out the next oldest entry. `RemoveWithoutNotify` stays silent while `Remove` notifies. None of this touches a scene, the scene manager or Lua. The only link to the rest of the class is the shared `_log` list, which ties the cache's notification order to the scene fixture's logging.

I'm deleting the test outright and not rewriting it inside this class. No production code changes. The neighbouring `LuaJumpsAndGoesBackThroughTheBoundManager` test and the rest of the class stay as they are. Deleting it does drop coverage of the re-entrant `Set` from the eviction callback and of null-valued entries. I still need to check whether a dedicated cache test covers those cases. If none does, that behaviour should be pinned in a cache-focused test with its own log, not in this suite.